The launcher's domain handling has no test coverage. Nothing pins down how old update addresses are redirected to the live manifest, or which gateway counts as the test realm. A regression there could send players to the wrong server or realm, so this behaviour needs to be locked down by tests.

`LauncherDomains` already provides `MapLegacy` and `IsTestRealmGateway`, but this test file only covers install-folder rules through `InstallFolderRulesTests`. I am adding a separate `LauncherDomainsTests` class rather than folding these checks into the install-folder tests, because domain mapping is a different concern. No production code needs to change for this. I still need to check the implementations to confirm that the expectations match the current behaviour.

For `MapLegacy`, the test should pin three cases. An old-style manifest address on the legacy host resolves to `ClientInstaller.LiveRootManifestUrl`. An unrelated address comes back unchanged. A null input returns null rather than throwing.

For `IsTestRealmGateway`, the test should accept the dedicated test-gateway host on its default port. It should reject the same host on a non-default port, and reject the main portal's gateway path. Together these show that the check depends on the exact host and port, not on a loose substring match.